When an xlsx workbook includes a chart sheet among its worksheets, converting it to PDF with the xls2pdf transformer stalls. It waits for a page from the chart sheet that never comes. A workbook with chart sheets should convert promptly, giving pages only for the real worksheets.

Inside xls2pdf, XLSTransformer probably expects a printed page, or some per-sheet result, from every entry in the workbook's sheet list. A chart sheet is listed in workbook.xml like any worksheet, but it is not one. It has no used range to print, so whatever the transformer waits on for that sheet never arrives, and the run hangs until something times out. The fix I favour is to recognise chart sheets in the transformer and not wait on them at all. Raising the timeout or padding the output with an empty page for them would be worse: one keeps the delay and the other adds a page that shouldn't exist.

To test this, the Files.Workbook helper needs a way to write a chart sheet. A null range will mean a chartsheet relationship and part in place of a worksheet. The test builds worksheet, chart sheet, worksheet. It asserts that the run finishes in under five seconds and that the PDF has exactly two pages, each 595 by 842.